Three analysis routines give wrong results today. In the horizontal and vertical border scans, each line's brightness figure keeps adding on from the lines before it, so later lines look brighter than they are. Rotating an image by an angle of 0 returns nothing, when it should return the image as it is. For 9.5 mm film, the sprocket-area check reads the wrong pixels, a row instead of the middle column. It can also fail when the frame is wider than it is tall. Frame detection should be correct for every film type and rotation setting.

In both border scans, pixCount is reset at the start of each outer line, but totalBright is not. The inner loop probably adds each pixel's brightness into it, so the value carries over from line to line. Any per-line average or threshold built on it drifts upward across the image. The fix is to reset totalBright with pixCount at the top of each line, in both the horizontal and vertical loops. I keep the loop bounds as they are. The horizontal scan still stops at maxX - 1 and maxY - 1, unlike the vertical scan. That is separate from this bug.

RotateImage starts rotatedBitmap at null and only assigns it inside the rotAngle != 0 branch. So an angle of 0 returns null, and callers would have to special-case it. Starting rotatedBitmap at aBitmap makes angle 0 return the input unchanged. A null input still returns null, since aBitmap is then null, so no extra guard is needed.

In the 9.5 mm branch, linePixMax is Width / 2 and aLineX runs from strOffsetX up to Height / 4. The GetPixel call passes these as (aLineX, linePixMax), which treats the half-width as a y coordinate. That samples a horizontal row instead of the middle column. When Width / 2 is not less than Height it goes out of range. Swapping the arguments to (linePixMax, aLineX) samples down the centre column as intended. Tests should pin down three things: a 0-degree rotation returns the same bitmap, line brightness does not depend on earlier lines, and a wide 9.5 mm frame is sampled down its centre column without error.